The SSD health metric depends on the disk failure-prediction class, which Windows exposes only under the root\WMI namespace, not the default one. If a query goes to the wrong namespace, the result comes back empty and the metric goes wrong without any error. Nothing guards this today. We want coverage showing that a drive reporting no predicted failure shows as "ok".

HealthService is built from a SystemInfoService and a BootDurationService. Its Get() returns Metrics, and one of them has the key "ssd". That metric probably comes from MSStorageDriver_FailurePredictStatus. That class lives in root\WMI, so querying the default namespace would quietly return nothing. No code change is planned here. The point is a regression test that pins the namespace, so a later refactor cannot move the query back to the default namespace unnoticed.

The tests in this file already use StandinRoot. It appears to serve WMI results from JSON files under a per-namespace directory, so I can place the fixture at wmi/root/WMI under MSStorageDriver_FailurePredictStatus.json. The fixture is one disk entry with an InstanceName and PredictFailure set to false. The test finds the "ssd" metric and checks that its Status is "ok". I put the data only under root/WMI, so if the lookup goes to any other namespace, the expected "ok" should not appear and the test should fail. Whether an empty result leads to a different status is worth confirming in HealthService.